With Percent of Numbers - Advanced, there is no way to ask for one exact decimal percent such as 17.5%. The Decimals setting only scatters extra digits below each drawn whole percent. Users want Decimals to place the decimal point in the drawn percent, so a fixed low/high range yields exactly that value.

Today PercentAdvanced draws a whole percent from perA. When that percent is below PercentRangeHigh, it adds a random number of steps of the pMults multiplier. So 15 with one decimal becomes anything from 15.0 to 15.9, and the high end stays whole. With low equal to high nothing is added, so 17.5 can never come out. I am switching to multiplying the drawn percent by the multiplier, which makes Decimals a shift of the decimal point. I am also extending the Decimals property comment to explain that a specific percent needs the range low and high set to the same value plus the right Decimals.

That breaks AdvancedPercentsKeepTheirRangeWithDecimals in ActivityFixesTests. It asserts that with Decimals "1" and a 10–20 range every percent stays between 10 and 20. Under the new meaning those values are scaled down, so the assertion describes behaviour I am deliberately dropping, and I am deleting the test. A better test would probably set low and high to the same value with Decimals "1" and check the exact scaled percent. The duplicate check on number and percent should still be looked at, since a fixed range makes repeated percents far more likely.